ResolutionScopeToken.Validate accepts a row number one past the end of the table it points into. For the Module, ModuleRef, AssemblyRef and TypeRef tags, a token naming row count plus one passes validation when it should throw InvalidTokenException. Validation should reject any row above the row count, so an out-of-range scope is caught here rather than failing later when the row is read.

Validate returns early when Skimmer.ValidateTokens is off. Otherwise it tests each tag against its own table with `Value > GetRowCount(table) + 1`. That bound is off by one. Row numbers start at 1, so the last valid row equals the row count, yet the check lets count plus one through. The comment above the checks states this looser rule. I am tightening all four comparisons to `Value > GetRowCount(table)` and rewording the comment to match. Row 0 stays unrejected here: the comment says so and I am not widening the scope to change it, since a zero scope probably has its own meaning to callers. The exception messages already report the table's row count, so they stay as they are.

The other coded-token validators have the same `+ 1` pattern, and I am fixing them together: HasCustomAttribute, MemberRefParent and Implementation. The remaining token types not in front of me still need a look for the same bound. Tests should pin the boundary for each tag. With N rows in the target table, Value N passes and Value N+1 throws InvalidTokenException. Row 0 does not throw. Nothing throws when ValidateTokens is off. Any existing tests that relied on count plus one passing will need updating.